The shared runtime library renamed many enum members: control types, icons, program IDs, config types, standard string IDs and compare results. The express-button configuration class still uses the old names, so it no longer builds against the current library. It needs to compile again with the same behaviour as before. That covers the express-button wizard and menu search, the special pages for messages, orders, slips, combined letters, delivery forms and protocols, the printer page, and the sorting of the program list. Users should not notice any difference.

Right now the class refers to names such as assControlType.assTextbox, assLabel, assList, assColumnGrid, assPrinter and assNone. It uses bare eIcons.imgGo, imgSearch, imgNewWizard and imgNone, and ProgIDs.NachrichtenDrucken, VerfuegungDrucken, ZettelDrucken and KombiBriefe. It also uses ProgItem.ConfigTypes.ctNoConfig, ctAllData and ctAssi, StringIDs.stButtonOK, and eCompareResults.cmpLess, cmpGreater and cmpEqual. The library now exposes these under new names, so every one of these references breaks. Other callers are being moved the same way, for example WSMsgBoxButtons.wbbOkay becoming OKOnly, and HKeys.HKCU becoming HKEY_CURRENT_USER.

My plan is a one-to-one rename inside this class with no change in logic. The control types map to eEditField, eLabel, eListBox, eOptionButton, eDatengrid, ePrinter and eNothing. The icons become wsIcons.eIcons.NOICON, OK, SUCHEN and EXPRESSFUNKTIONEN. I qualify them with wsIcons, because other callers already reach eIcons through wsIcons. The program IDs become NachrStandard, NachrVerfuegung, NachrZettel and NachrKombiBriefe. FormularDruck and FormularDruckZU keep their names, so those branches stay as they are. The config types become NoConfig, StandardConfig and AppConfig, the OK caption uses StringIDs.OK, and Compare returns Kleiner, Groesser and Gleich. Suchbegriff also needs an explicit Implements iSortHelper.Suchbegriff, probably because the interface now declares that property and the class would otherwise fail to satisfy it.

I could ask for obsolete aliases in the library, or add import aliases here to keep the old spellings alive. But the other files are being moved to the new names directly. Keeping two sets of names would leave this class as the odd one out, and the aliases would still have to be removed later. So I edit the references in place.

The risk is choosing the wrong counterpart, especially where the new name does not obviously match the old one. imgGo becomes OK on the "no settings needed" label, and imgNewWizard becomes EXPRESSFUNKTIONEN. ctAssi becomes AppConfig and ctAllData becomes StandardConfig. I still need to check in the library that each new member has the same numeric value as the old one. ConfigType, program IDs and control types may be stored in the registry or in express-button definitions, and a silent value shift would break saved configurations. The validation branches have to stay in step with the load branches. The Kuerzel checks, the recipient handling that applies only to NachrStandard, and the dispatch option all depend on matching the same ProgIDs in each of Special_LoadPage, Special_Validate and Special_SaveResults. I rename them all together so that no case is missed and none falls through to Case Else.

The Compare change looks only cosmetic, but the sort helper may read the returned enum values directly. If Kleiner, Groesser and Gleich did not keep the old ordinal meaning, the program list would sort differently. That needs a look in the iSortHelper consumer. The Suchbegriff setter stays empty, so adding Implements only changes how the interface is wired, not what the class does.

The first check is that the project compiles. Beyond that, a test should open the express wizard for each program type and confirm the same controls appear. That means an edit field for the text code, a label instead of a recipient list for orders and slips, option buttons for dispatch mode, grids for protocols and delivery forms, and the hidden printer with the OK-icon label when faxing without a copy. It should also confirm that validation rejects an empty code, and that the menu search list still sorts by program name. A configuration saved before the rename should load into the same page state afterwards.